Several members of the FilterType enum are being renamed to short lowercase operator tokens. Among them, Greater, Less and NotEquals become gt, lt and neq. The old formula visitor still refers to the old names when it builds an include/exclude filter and when it converts between formula operators and filter types, so it no longer compiles. It needs to use the new names and keep exactly the same behaviour.

The visitor touches FilterType in three places. For a filter item, it picks Equals when FilterValues.IsInclude is true and NotEquals otherwise. It maps the formula operators ">", "<", "=", "-=", ">=" and "<=" to filter types, and throws ArgumentOutOfRangeException for any other operator. It also converts Core.Enums.FilterType back to those operator strings and falls back to string.Empty. The enum rename in the other files now spells greater-than, less-than and not-equal as gt, lt and neq. The project-wide rename also includes members such as gteq/lteq, @in and @notnull. Members like Equals, GreaterAndEqual and LessAndEqual are not renamed elsewhere, so I leave them alone here. That still needs a look, because other handlers use gteq and GreaterThanOrEquals, which suggests several overlapping enums.

I prefer a direct rename over aliases or a translation layer. The other files simply switch to the new identifiers, and keeping old aliases would hide which name is canonical. A test should pin down that both mappings still round-trip every operator, that "-=" maps to neq and back, that an unknown operator still throws, and that an exclude filter still gets neq. Other uses of the old names elsewhere in the project probably need the same update.